The additive simulation command has to keep adding its result mesh to the document as a part named "Additive Sim Result". Part creation now takes one more argument. Without a matching update, this command no longer fits it and stops producing its result.

When the simulation finishes, the command converts m_AdditiveSimMesh to a mesh and sets its colour method and colour from the display and CAD settings. It then wraps the mesh in a new Part with the document's Project definition, a null parent, an identity Frame and a one-entity list, and adds the part to Document.Features. Part's constructor probably now expects a sixth argument, so this call no longer matches it.

The least intrusive fix is to pass null for the new argument. A freshly computed simulation mesh probably has nothing to supply there, and that matches how the third argument is already passed as null. I should still check that Part accepts null for it and treats null as "none". I will not add an overload to Part just to keep old call sites compiling. Other places that construct Part probably need the same treatment and still need a look. A test should run the command and confirm that one part holding the coloured mesh lands in Document.Features.